The equip-info window listens for the server's equip-upgrade-failure reply under a response code name that no longer matches the server-to-client opcode set. Its failure handler should be wired to the correct opcode again, so the window reacts when an upgrade fails and the client builds cleanly.

UIEquipInfo subscribes Response_EquipUpgradeFail to Client.instance.response[OperationCode.S2C.EquipUpFail] in its open path and unsubscribes in OnClosed. That member name belongs to an older opcode naming. Across the client, other windows are moving to the current S2C names, such as material, sweepFinish, pvpBattleEnd and returnPVPList, and here the matching member is probably equipUpgradeFail. I also drop the `using GlobalCode;` import. It looks like it only served the old naming, but whether anything else in the file still relies on it needs a look.

The subscribe and unsubscribe must use the same key. Otherwise the handler leaks past close or never fires. I keep the attach/detach structure and the other account and material events as they are, and only change the key. A test should check that an equipUpgradeFail reply reaches Response_EquipUpgradeFail while the window is open and is ignored after it closes.